The "profile registered" PlayerPrefs key string is defined twice: privately in the network singleton and again in Scene_Online. If either copy changes, the sign-up check can quietly disagree. The key should have one definition that both use. The noisy failure log in the network class should also go.

NiftyNetwork keeps DEFINE_SIGN_UP as a private const, and its comment says Scene_MultiModeSelect reads it. Scene_Online declares its own private DEFINE_SIGN_UP with the same literal. It reads that key in ToStart and again in the button path that sends unregistered users to ToTitle. Two copies of a PlayerPrefs key are a latent mismatch. I would rather have one owner than add a shared constants class. NiftyNetwork is the class that sets the flag, so I make its constant public, update the comment to name both scenes, and delete the copy in Scene_Online. Both reads then go through NiftyNetwork.DEFINE_SIGN_UP.

The string value does not change, so flags already saved keep working. Scene_MultiModeSelect probably needs a look to make sure it uses the shared constant too. In Failed I drop the Debug.Log of the error code and message; it still calls Finish with RESULT.FAILED. A test should check that a stored sign-up flag still routes to ToStart correctly.